Saving the current map setup into the map list makes its copy by listing every field of MapCreate by hand. Whenever a field is added to MapCreate, that copy quietly drops it unless someone remembers to update it too. I want the saved entry to always carry every field of the setup, with nothing to keep in sync by hand.

Right now the helper CopyMapSetup builds a new MapCreate and assigns UpdateMapImage, MapList, MapName, SceneName, SubFolderDirectory, MapImage, TerrainCorner, GridCorner, GridSize, MapResolution and TerrainSize one by one. The code that updates MapList.Maps then uses that copy as the entry. It is a shallow copy already, because MapList and MapImage are reference types. The trouble is upkeep: any new field, including hidden ones like TerrainSize, has to be added there as well or it is lost. I'll give MapCreate a Clone method that returns MemberwiseClone(), cast the result to MapCreate where the entry is made, and delete CopyMapSetup.

MemberwiseClone gives the same shallow behaviour as the hand copy, so references to MapList and MapImage are still shared, which matches today. If MapCreate is a class, the clone is a separate object, so later edits to MapSetup's value-type fields don't reach the stored entry. Clone returns object, so the cast is needed. A test should set every field on MapSetup, save it, and check that the entry equals the setup field by field but is not the same instance.